Terrain raycasts and collider checks across the mod use the bare number 8448 as their layer mask. The value is hard to read, repeated in many places, and easy to mistype or let drift. Every terrain probe should draw its environment layer mask from one shared, named source.

In this file, the slide and floor-snap logic passes the literal 8448 to its horizontal wall probes, its downward floor probe, and the slid-position floor check. The combat, backstep, heart-grab, phantom dive and counter code does the same thing elsewhere. One comment even refers to "mask 8448". Nothing ties all these copies together. If the terrain layers ever change, every copy has to be found by hand, and anyone reading the code has to decode what the bits mean. I'm adding one named constant on GlideCrestCache, EnvironmentLayerMask, and referring to it everywhere. It has to be a compile-time const, because HeartGrabVictimTerrainMask is declared const and initialises from it. A runtime LayerMask.GetMask lookup would break that declaration.

The value stays exactly 8448, so the raycasts should hit the same colliders and behaviour should not change. I still need to search the remaining files for leftover 8448 literals and update any comment that names the number. A simple test would assert that EnvironmentLayerMask equals 8448. Another would check that a floor probe still reports the same hit as before.